When I upload several screenshots to Sydalor in one go, each finished upload puts its own link on the clipboard and overwrites the one before. Only the last link is left, so I can't paste the whole set. A batch should copy all its links together once it is done. Also, when a single upload fails, I want a clear problem message, not just a failed toast.

On success, the upload path calls ScreenshotClipboard.CopyText(result.Link) whenever _settings.ScreenshotCopyLink is on. It does this for every upload, batch or not, so within a batch each link replaces the previous one. I'll guard the per-upload copy with !canContinueSydalor, which probably marks an upload that belongs to a batch with more work to come. Then single uploads keep copying their link right away, and the batch code copies every link at once at the end. That batch-side gathering and copying is elsewhere and still needs a look to confirm it actually happens. The toast still gets the copied flag, which is now false inside a batch, so its wording should be checked for that case. On failure, the toast's Failed state and the note callback don't give a lone upload a lasting report. So when the upload is not part of a batch, I'll also show a problem toast titled "Screenshot not uploaded" with the user-facing exception text. Batch failures are presumably summarised by the batch.

Tests can't observe the real clipboard. I'll route copying through an injectable CopyLink delegate that defaults to ScreenshotClipboard.CopyText. The test rig can then record copied links. Tests should pin down three things: a single upload copies its link once, a batch copies no link per upload, and a failed single upload raises the problem toast.